The mate designs page does not build, or builds against the wrong symbols. It uses `MateDesignsPage.aqg` and `MateDesignsPage.aqh` for the angle and offset equation decorators, and it compares and sets the preview checkbox through `CheckBoxState` values that don't match the check-state type the WFC checkbox actually uses. The page should compile again, construct properly named angle and offset decorators, and keep the preview checkbox in step with the mediator's previewing state. This matters because the page is part of a wider effort to get these design dialogs building consistently against the WFC UI types.

At present the constructor creates `angleDecorator` and `offsetDecorator` from the nested types `MateDesignsPage.aqg` and `MateDesignsPage.aqh`. Both get the page, the owner and their edit control (`angleEdit`, `offsetEdit`), are given a control ID, and start hidden. What these nested names stand for is unclear from the names alone. In this page they act as the equation decorators for the angle and offset fields, so I'll refer to them as `AngleEquationDecorator` and `OffsetEquationDecorator`. I still need to check that those classes exist under those names and take the same three-argument constructor. If they don't, I have to add or rename them alongside this page.

The preview checkbox is read and written in three places. The first is `onPreviewCheckChanged`, which starts or stops a preview only when the box disagrees with `mediator.isPreviewing()`. The second is the sync routine that pushes the mediator's state back into the box. The third is the designer setup, which initialises the box to unchecked. All three use `CheckBoxState.CHECKED`/`UNCHECKED`. The other pages in this pass, such as the extrude and hole pages, are moving their checkboxes to `com.ms.wfc.ui.CheckState`, so I'll use the fully qualified `com.ms.wfc.ui.CheckState` here too rather than add a using or alias. That keeps the pages consistent and removes any ambiguity with other `CheckState` types.

The guard logic itself doesn't change. The comments explain that the sync routine only aligns the box with the mediator, and that the checked-changed event it triggers lands in `onPreviewCheckChanged`, where it finds the states already equal and does nothing. So the comparisons must stay exact equality against CHECKED. Since `setThreeState(false)` is called, an indeterminate state shouldn't occur. A test should toggle previewing on the mediator and check that the box follows without starting or stopping a second preview. It should also check that ticking the box starts a preview exactly once, and that both decorators are created hidden with their control IDs.